Sprite wrappers have no way to cut their running tweens short. When a screen needs a sprite to be in its final state right away, the tweens keep playing and their finish callbacks only fire later, so follow-up logic waits on animations nobody needs to watch. Sprite wrappers should be able to finish all of their active tweens at once and fire those callbacks. The default extend and stretch directions must also use the current layout and stretch enum names.

Two things in the sprite wrapper need attention. First, the serialized defaults for fullScreenExtendDirection and fullScreenStretchDirection still refer to UIWrapper.UILayout.ALIGN_RIGHTINTOP and UIWrapper.UIStretchDirection.BOTH. The layout enum is being renamed across the wrappers, with Horizontal becoming Horizon in the grid, scroll bar, progress bar, slider and layout code. So I set the defaults to UILayout.Horizon and UIStretchDirection.Full. These are initializers, so they should only affect newly added components. Components already saved in scenes and prefabs keep their stored values, though I still need to check that the stored numeric values line up with the renamed members. Any other files that use the old names have to be updated in the same pass.

Second, there is no way to jump a sprite's tweens to their end. I will add a public method that collects every UITweener on the sprite's GameObject, skips null or disabled ones, and calls updateInTime with a time of delay + duration + 1f and float.MaxValue as the second argument. The extra second puts the time past the end of the tween, so it finishes and its finish callbacks run. Simply disabling the tweeners, or sampling them at the end value, would leave the sprite in place but skip those callbacks, and callers rely on the callbacks. I still need to check what updateInTime does with its second argument.

Edge cases: tweeners on child objects are not reached, disabled tweeners are left alone, and looping tweeners have no end, so they keep running. A test should check three things. A one-shot tween ends at its final value and fires its callback exactly once. A looping tween stays enabled. A disabled tween stays untouched.